The GUI script for the puzzle game is hard to read and maintain. Its locals have meaningless names like num, num2, r, r2, text and text3. It has redundant casts everywhere, awkward spellings such as a negated comparison for the game-time tick, and a stray variable that is assigned but never used. Anyone touching the menu layout, info bar or "new game" screen has to decode what each value means first. I want the script cleaned up so its intent is obvious from reading it, with no change at all to what the player sees or how the menus behave.

The script works, but almost every method reads as arithmetic on anonymous values. Awake computes a screen scale into num. Start and Init_SpielInfo compute the menu bar height into num. Init_Menu juggles r, r2, num, r3 and r4 for margin, available space, spacing and icon position. Draw_SpielInfo builds text through text4. Get_Spielzeit splits seconds into num2..num4. The meaning is only recoverable from how each value is used. I'll give each local a name that says what it is, matching the German vocabulary the fields already use: screen_scf, menu_breite, rand, platz, abstand, icon_x, icon_y, icon_name, zeit_text, punkte_text, bonus_text, trenner, stunden, minuten, sekunden, akt_icon, max_thema, max_motiv and max_res.

Alongside the renames I want to drop noise that hides the logic. ((Component)this).gameObject becomes plain gameObject, and the (object) cast on "unten" goes. A string can't bind to the SendMessageOptions overload, so the object overload is still chosen. default(int), default(float) and default(string) become 0, 0f and null. The ref-local dance in Init_Menu becomes a direct assignment to rectIcon[i]. In Event_Neu, length3 is declared outside both resolution branches and assigned in the "previous" branch without ever being read there. I'll delete it from that branch and declare a local max_res only where the "next" branch needs it.

The casts need care, because this is where a cleanup could quietly change layout. In the width computations, Screen.width minus 40f is already float, so the explicit (float) is redundant. For the menu rect x position, the old code did integer division on (Screen.width - width) / 2 and then cast to float. Without the cast, the same int division happens and converts implicitly to float, so the half-pixel truncation is preserved. In the landscape icon x calculation, breite_icons is a float, so the whole numerator is float and the division by 2 was already floating-point. The result is unchanged. Likewise Screen.height / 1024f stays a float division.

The one expression that isn't a pure rename is the game-time tick in Update. !(Time.time <= spiel_zeit_timer) becomes Time.time > spiel_zeit_timer. These differ only if one side is NaN. Time.time is never NaN, and spiel_zeit_timer is only ever Time.time + 1f in what I'm editing. I consider them equivalent in practice, and the positive form is much easier to read. Get_Spielzeit also loses its float copy of spiel_zeit and reads the field directly, which is the same value.

I'm not touching field names, method names or message strings, since other components probably call these by name through SendMessage or direct references. That would need a look across the project before renaming. The same unchanged shape recurs in Init_Neu, Init_Option, Init_SaveLoad and Init_Hilfe. I'll apply the same simplification to each, but I won't factor them into a shared helper here, so this stays a behaviour-neutral tidy.

To check it, I'd pin down the computed layout. For orient 0 and orient 1 at a few screen sizes, rectIcon entries, breite_icons (including the 150 cap), rectMenu and scf should come out identical. Get_Spielzeit should still format values like 0, 59, 3599 and 3661 as h:mm:ss. The resolution arrows should still stop at 0 and at presx.Length - 1. The theme and motif arrows should still wrap around in both directions.